In the dungeon menu, meeting enemies on a step does nothing: the battle never begins, so the party can walk a floor without ever fighting. The menu also offers only a step, the map and the way back to town. Its item, skill and status buttons have nothing behind them, so nobody can heal, use a skill or check the team while exploring. An encounter should open a real battle against one to four of the current floor's enemies. Items, skills and status should each open their list from the dungeon, as they do elsewhere.

Right now MenuDungeon.startBattle has an empty body. Its comment promises that btlScript starts with the floor's enemies, but nothing fills playerData.enemyData and nothing creates the battle object. btlScript now reads the enemies from playerData.enemyData in its Start and expects each enemy's obj to name its battle slot. So the menu has to supply exactly that. It takes the current place from placeData, looks up that floor's enemy list in DataBase.dungeonData, and creates a fresh four-slot array. It fills a random count of one to four slots (Random.Range with an exclusive upper bound of length + 1) with DataBase.getEnemyData copies, one per slot, each tagged "EnemyChar"+i. The slots left empty stay null. btlScript's isAlive checks have to tolerate that, which probably holds since it guards team slots the same way. Then the menu sets windowMode to "Btl", instantiates a battle prefab held in a new public field, and destroys itself. Battle's end is expected to bring the dungeon menu back.

For items, skills and status I follow the same shape as buttonMap, with the touch sound, a windowMode suffix and a window swap. These lists are paged, though, so I reset page to 0 and use gmscript.showWindow on this object rather than instantiating a prefab. The codes are "Uim", "Ssc" and "Stc". I put the shared steps in one private helper.

Tests should cover the whole path. A step with a forced encounter produces a non-null enemyData[0] and the "Btl" mode. After the win, the dungeon menu is back and neither the Battle object nor its marker remains. The battlePrefab field still needs wiring in the scene or prefab.